The 其他费用 (other fees) page cannot be used. Opening the "其他费用" area of a document workspace does not give a working page for the active unit's other-fee table. Users cannot see the table's fees with their code, name, base (计算基础) and amount. They also cannot write a fee's base by picking other fees of the table in the variable panel. The page should list the unit's other fees and let the base cell open that panel, with the table's fees listed by name and code. When the panel closes, the edited expression should become the base of the focused fee only.

Today OtherFeeFrm is only a partial form. It exposes MyPop1, which hands back the first control of PopControl as a SysVarsPopForm, but the class has no constructor that builds the page. Nothing loads a fee table into it, and nothing connects the 计算基础 column to the popup. I also find nothing that offers the page to a workspace under the name "其他费用", so I want a small expansion class whose GetName returns that string. A factory implementing IExpansionFactory<IDocumentViewExpansion> then returns it, and I need to check that the workspace's area lookup picks such factories up. The factory's array of expansions can be static, but GenerateControl has to return a new OtherFeeFrm on every call so that each workspace gets its own page.

For data, the page should not hold on to a table. RefreshData should read Workspace.ActiveCatalog each time, cast it as a GcCatalog, and take its FyQt table through FindOrCreateTable. If the catalog's FyTables is still null, I create the list first. When there is no workspace or no GcCatalog, the table stays null and the tree list is bound to an empty list instead, so the page shows nothing but does not fail. Init, AfterRefreshData and the panel's Tongji all call RefreshData, so there is one path to keep right.

The tree list gets four columns: 序号 on BL, 名称 on MC, 计算基础 on Jsjc and 金额 on HJ. Only Jsjc is editable, through a RepositoryItemPopupContainerEdit whose popup control holds a SysVarsPopForm. I could have made the base a plain text column, but then the user would have to remember the fee codes. The variable panel already lists names beside their codes, and that is the point of the request. In QueryPopUp I cancel the popup when there is no focused fee. Otherwise I pass the panel the item and its current Jsjc, clear UsuaJss, and call InitializeObject so the variable list is rebuilt for this table. In QueryResultValue I write the result only when the panel reports IsJssChanged. The text comes from EditedJssString, which turns displayed backslashes back into slashes, and the write goes to the item the panel was opened for, not whatever node is focused later. Then the tree list is refreshed.

The panel reads its variables through the ISysVarPopup members. GetInfoItems returns the table's FyItems cast to IInfoItem, or an empty list. This depends on FyItem implementing IInfoItem, with MC as its name, BL as its key, HJ as its value, and rows without a code hidden. GetFyList returns the table's items. The default origin filter is "其他费用", and origin type 无 maps to it. CanCalcExtendVar is true because other fees may refer to one another. ExcuteDataReader parses the scalar returned by FyItem.Database and falls back to 0 when the value cannot be parsed. That database is only a placeholder with no rows, so the fallback is what will normally happen.

Beyond this class, FyItem needs the IInfoItem members and the static Database. SysVarsPopForm needs EditedJssString, IsJssChanged, InitializeObject and a built InitializeComponent. This class also needs the System.Linq and RaldaZa.QD2013 usings.

A test should build a unit with two fees, ZLJ 暂列金额 and ZCBFWF 总承包服务费. It then shows "其他费用" and checks that the active view is an OtherFeeFrm with two nodes. Next it focuses the second fee's Jsjc cell, opens the editor and its popup, and checks that the panel's ListView has an item with text 暂列金额 and name ZLJ. Finally it types [ZLJ]*0.05 into the panel's RichTextBox and closes the popup. The assertions pin that the service fee's Jsjc becomes exactly that string and that the reserve fee's Jsjc stays null.